The UI test helper that drives the schedule editors cannot get through a save that leads to a second dialog. When a test clicks Save and the file dialog is followed by a "has been saved" message box, that message box is never answered, so the test stalls. The file dialog may also open in a folder that does not exist. Tests need to save real files through the editor end to end and check what got written.

Right now `Ui.Run` starts a 50 ms timer. On each tick it walks every modal open form and handles it: a message box is recorded and answered, a named button gets `PerformClick`, and a file dialog has the path typed in and Save/Open clicked. The trouble is that `PerformClick` runs synchronously inside the tick handler. If that click opens another modal, such as the save confirmation, the new dialog's message loop runs inside the current tick. No later tick reaches it, so nothing answers it. The fix is to queue the click with `f.BeginInvoke` so the tick returns first. Later ticks can then see and answer the next dialog.

Deferring the click creates a new problem: the form stays open and modal until the queued click runs, so the next tick would handle it twice. I'll keep a `HashSet<Form>` of forms already answered and filter with `answered.Add(f)`, which also skips re-recording a message box. The dialogs open in `seStatic.schFolder`, which may not exist on a test machine. A static constructor on `Ui` can point it at the temp path. The standalone host should create the folder at startup. A test should type a value into six of the energy editors, save to a temp file, and assert a single "has been saved" message. It should also check that the title becomes "name - path" and that the reopened file holds the value in the tech data and the expected step value, negated for DCH, in the first step.